The string helpers and library-error throwers in Module1 still have meaningless names. Callers see aws, bgh, bcy, bkj, byx, bsx, bsy, avd, byd and byq working on std.fe and std.lp, so it is hard to tell what a call does without opening the body. Readers of the wav, list and test code have to look up each one. I want every routine here, and the types it uses, named for what it does: init, assign, push_back, compare, find, stoi, stof, and the length, out-of-range and bad-array-length throws. Behaviour must not change, and all callers and tests must keep building.

This part of Module1 mirrors std::string and the library's throws. StringData picks the inline _Bx._Buf when _Myres is below 16 and the heap _Bx._Ptr otherwise. aws clears a string to empty inline storage. bgh assigns from a pointer that may lie inside the string. bcy appends one character, growing through StringReserve. bkj compares two ranges as unsigned bytes. byx is find and returns uint.MaxValue as npos. bsx and bsy are stoi and stof on top of StringNumber. avd, byd and byq throw OutOfMemoryException, InsufficientMemoryException and ArgumentOutOfRangeException. Each carries a summary comment saying what it is, but the name a caller sees says nothing.

The problem is only naming. A few helpers nearby, such as StringData, StringDestroy, StringReserve and StringNumber, already read well. The rest keep short opaque names, and so do the struct types std.fe and std.lp. I rename to match the ones that already read well. aws becomes StringInit, bgh becomes StringAssign, bcy becomes StringPushBack, bkj becomes CompareCharRanges and byx becomes FindChars. bsx and bsy become StringToInt and StringToFloat. The throwers become ThrowBadArrayNewLength, ThrowLengthError and ThrowOutOfRange. std.fe becomes std.basic_string and the tag type std.lp becomes std.true_type.

I could keep the old names and add readable wrappers. That leaves two names for each routine and hides nothing, so a straight rename is cleaner. I leave the field names _Myres, _Mysize and _Bx as they are, since they already read like the library's own members. The messages also stay as they are, including "vector<T> too long" inside the length-error thrower. Tests may match on exception types, so I keep those exact.

This renaming has to spread across the project. byd is called from the list inserts, which become ResultsListInsert and ZoneListInsert. The wav helpers call CFile routines, and the IPP globals and the vector and list types get renamed in the same sweep. std.fp becomes std.string_val, and the test's StringCheckOffset cast changes with it. The list types become results_list and the matching allocator and node types. I still need to look over every other caller of aws, bgh, bcy, bkj, byx, bsx, bsy and the throwers in the files I haven't opened. I also need to check that nothing reaches them by reflection, where the compiler would not catch a stale name. A build catches every normal call.

I am not changing any behaviour. I have to be careful not to touch a body while editing: the `< 16` test in StringData, the `>= 16` free in StringDestroy, the 0x7ffffffeu limit, and the growth to the larger of `count | 15` and one and a half times the capacity. The find bounds check (`count > size || off > size - count`) must stay as it is too.

The existing FoundationTests should only change in the names they call. They cover the string growing past its inline buffer, compare ordering for "é" versus "z", and assigning from an offset inside the same string ("zone"). They also cover find positions 5 and 14 and npos, and stoi returning -42 and throwing ArgumentException and OverflowException, and the results-list order and freeing. If all of them pass unchanged apart from the renames, the change has preserved the behaviour they cover.